Several types in the codebase model F# records and unions, including the trial licence request type with its nine fields from Name to MachineCode2. They implement structural equality and F#-style shapes, but F# reflection does not treat them as records or unions, and it has no way to read their field order. Tooling that relies on F# metadata, such as record reflection, `%A` printing and serializers that understand F# types, therefore handles them as plain classes. The wanted outcome is that these types carry the same F# metadata a compiled F# record or union would, with fields in declaration order.

Right now `Request` is a sealed, serializable class. It implements `IEquatable<Request>` and `IStructuralEquatable` and exposes nine read-only properties, from `Name` through `MachineCode2`, each backed by an internal field and tagged with `JsonPropertyName`. Nothing on the class or its properties tells F# reflection that it is a record. `FSharpType.IsRecord` probably returns false for it, and `FSharpValue.GetRecordFields` cannot recover the field order. Any formatter or serializer that takes the F# path falls back to generic object handling.

The fix that matches how the F# compiler marks records is to attach `CompilationMapping(SourceConstructFlags.RecordType)` to the class and `CompilationMapping(SourceConstructFlags.Field, n)` to each property, numbered 0 to 8 in declaration order. I would rather do this than write a custom converter or rename things, because it keeps the JSON names exactly as they are. The existing `JsonPropertyName` attributes stay, so the wire format does not change. The attributes belong on the properties, not on the backing fields with `DebuggerBrowsable`, because F# reflection reads mapping attributes from properties. The indices must match the order of the constructor arguments. Otherwise F# reflection could build an instance with values in the wrong slots, so I still need to check the constructor's parameter order.

The same treatment applies across the other record-like and union-like types: `FileLayoutSettings`, `StartCommandProgressOptions`, `CommitOptions`, `ModuleFile`, and `AppExpression`. Union types such as `WorkspaceFileType` and `AppExpressionSegment` need `SumType`, `UnionCase` on the case constructors or getters, and field indices that carry the case number. A test should assert that `FSharpType.IsRecord` is true for `Request`. It should also check that `GetRecordFields` returns the nine values in the declared order, and that JSON serialization still produces the same property names.